The group move/scale code for the polygon annotation, and similar code in other annotation types, stores the outputs of CalcObjectScale in locals whose names suggest scale factors, moves and centres. Those names do not match how ApplyScale uses the values. Elsewhere a comment already warns that the arguments don't mean what they look like. I want the names to say what the values are, with group scaling behaving exactly as it does now.

In MoveScaleInGroup, CalcObjectScale writes six values into scalex, scaley, moving_x, moving_y, center_x and center_y. Those are then passed by position into NPolygon.ApplyScale, along with the centre of the current _bound. The ApplyScale I can see in another annotation class has parameters obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, cx, cy, obj_changedCx and obj_changedCy. So the value called scaley here is really obj_sfx1, and moving_x is really obj_sfy0. The polyline version has the same mismatch under other names (dCX, dSfY and so on), and one class carries a comment apologising for it. Nobody can read these calls and check them. I'll rename the locals in all three places to the ApplyScale parameter names. I'm not reordering anything, because the values already reach the right slots by position.

This should be a pure rename. The argument order stays the same, the bound centre is still taken from _bound before ApplyScale, and CalcRange and ChangeTextPosition still run afterwards. I should still check that NPolygon.ApplyScale and NPolyline.ApplyScale use the same parameter order as the one I can see. The warning comment goes, since it would no longer be true. A test would scale a group holding a polygon, a polyline and the third type, and check that the resulting points and bounds match what they were before.